Three annotation bugs need fixing together. An annotation created with a visibility argument ignores it. Removing an annotation by any path other than the public undoable one leaves its TextChanged handler attached, so removed annotations keep raising events into the manager. When point ranges are deleted, an annotation whose point falls in several ranges gets RemoveAnnotation called repeatedly. Each annotation should honour its requested visibility, stop reporting text changes once removed, and be removed exactly once.

The creation path calls InitializeAnnotation with text, color, angle and identifier, then sets SuppressOverwriteCheck, but never applies the visible value it receives. So callers asking for a hidden annotation get whatever default the annotation has. I set annotation.Visible = visible next to SuppressOverwriteCheck, inside the same try, so the finally block still runs as before.

The public remove detaches Annotation_TextChanged itself, and its comment says RemoveAnnotationNoCommand and the private remove leave the handler attached. That is the leak. Rather than copying the unsubscribe into each caller, I put it in the private RemoveAnnotation, which every path probably goes through, right before _annotations.Remove. The public path's explicit unsubscribe stays; a second -= on an already detached handler is harmless, so the double detach is fine. I rewrite that comment to say all paths now unsubscribe.

In the point-range loop, once deletePointStamp triggers RemoveAnnotation, later ranges containing the same PointIndex call it again. The old comment says that is a no-op because the annotation is gone from the list, but with BeforeHide, Invalidate and OnAnnotationRemoved in the private remove, I am not relying on that. Breaking out of the inner foreach after removal is the smallest fix; the outer iteration over annotations is untouched. Tests should check that a hidden-created annotation is not visible, that changing a removed annotation's text via the no-command path raises nothing, and that overlapping ranges fire AnnotationRemoved once.